The partial declarations of SamplerBitacoraWCFServiceClient are spread across several files under conflicting namespaces (Sampler, Servicios, SamplerBitacoraWCFService, a Kit one, global). They never merge into one class. They should all live in Sampler.SamplerBitacoraWCFService so the client compiles as a single type.

In this file the client partial sits in the `Sampler` namespace. It already refers to its contract types through the fully qualified `Sampler.SamplerBitacoraWCFService.ValoresAtributoAdicionalWCF`. That qualified name points at where the types belong. Because the other partials use different namespaces, C# treats each one as a separate class. Members and the nested `SamplerBitacoraWCFServiceClientChannel` end up split, and interface implementations probably go missing. I'll move this file to `Sampler.SamplerBitacoraWCFService`, the same as every other fragment. I considered the shorter `SamplerBitacoraWCFService` that some files use, but the existing qualified references here favor the longer form.

I'm also dropping the `DebuggerStepThroughAttribute` and `GeneratedCodeAttribute` from this partial. Repeating the same non-multi-use attribute on several partials of one class is a duplicate-attribute error. They can stay on at most one part. Whether any part keeps them still needs a look. A build should confirm that one client type exists and that it implements `ISamplerBitacoraWCFService` fully.